Filling a report template gets slow when the placeholder dictionary is large or the paragraphs have many runs. For every placeholder key, and again for every image placeholder, the texts of all the paragraph's runs are read afresh, even though nothing has changed since the previous key. Filling should do this work once per paragraph. Replacements, including keys split over several runs and picture insertion at the replaced run, must produce exactly the same document as before.

Today `Replace(paragraph, key, value)` starts each call by taking `paragraph.Runs` and building `texts` from every run's `Text`. The fill loop calls it once per entry in `replaceDic` and once per `ImageDetails`, so a paragraph with many runs pays that full read for every key. Inside its while loop, `Replace` already works only on `texts`: it concatenates them, searches from `from`, and keeps them in step with the runs it edits. So the list is a faithful mirror of the runs after each call. That makes it sound to build `runs` and `texts` once per paragraph in the caller and pass both in, with `Replace` taking `IList<XWPFRun>` and `List<string>`. A value inserted for one key is still visible to later keys, as before. Caching only the concatenated string would be worse, because `Replace` indexes into the individual texts to find which run a match starts in.

The edge case I need to check is the image branch. After `Replace` returns a run, `AddPicture` puts a picture into it, and later image keys reuse the same `runs` and `texts`. If `AddPicture` adds or splits runs, or changes a run's `Text`, the cached lists would go stale. I still need to confirm it only adds a drawing to the existing run. I also need to check whether `paragraph.Runs` is a live list or a copy. A test should fill a paragraph where one key is split over several runs, another key follows in the same paragraph, and an image placeholder follows that. The output text and picture position should match the current behaviour.